The test for refusing a loss larger than the stock only covers a voucher with a single offending line. It never checks that when a voucher is refused, the stock of lines that came before the failing one is left untouched. I want the test to pin that down, so a partially applied voucher can't slip through unnoticed.

Right now LossBeyondStockIsRefused stocks one unit of a goods item and sends a loss voucher to SaveWLossOverflow with one detail of 5. It asserts that the exception message contains "库存数量不够" and that the store number is still 1. With only one line, the test can't tell an all-or-nothing save apart from one that applies lines in order and stops at the first failure. A server that deducts earlier lines before refusing would still pass.

I'll put a valid line of 1 for the same goods ahead of the oversized line of 5. If the earlier line were committed, the stock would drop to 0. So the existing assertion that the stock equals 1 now checks that the refusal is atomic. Putting both lines on the same goods code keeps it to one StockedGoods setup and one StoreOf check, with no need for a second item. The summary comment gets extended to state the rollback expectation. The server probably already wraps the save in a transaction, but that still needs a look.